Weapon animations do not line up with what the gun is actually doing. With every clip set to loop, the sniper's reload never moves past its first stage, and the queued stages would not fit the reload time anyway. Animations should stop once a reload or shot is over. The reload stages should play in order and finish with the reload. Holding the weapon-switch key should change weapons only once.

SniperAnimation currently sets every clip to WrapMode.Loop: ReloadBegin, ReloadMiddle, ReloadEnd, Shoot, TakeIn and TakeOut. Reloading queues the stages with CrossFadeQueued, but a looping clip never ends, so the queue never moves on to the next stage. The speeds are also off. Begin and end run at the ratio divided by 2 and the middle at the ratio divided by 1.4, so even a working queue overruns the reload time. The existing comment works this out as about 3.4 s against a reloadTime of 2. I will make every clip except Idle play once and give every stage the same speed, totalTime / reloadTime. Then the queue lasts exactly reloadTime. Fire and the take in/out clips keep rewinding to restart, so playing them once costs nothing.

The tests should check the whole sequence, not just that a reload clip started. For the sniper, I fire, wait, press R and wait past the reload. The clips played after the last Fire should be Reload_1_3, four Reload_2_3 and then Reload_3_3, and the Animation should be idle at the end. The pistol probably drives its clips the same way, so I also check that it is not playing once its reload has settled. For switching weapons, holding M over several frames should move the index once, to 3. Weapon 2 should end up inactive and the newly selected one active.